In the sensitivity-table matching loop, a boolean named `flag` gives no hint of what it tracks. Readers have to trace the loop to learn that it means "every display value equals its table value". It should be given a descriptive name so the check is easy to follow, with no change in behaviour.

Right now the loop walks table indices from 1 up to 3, loads each table with LoadTable, and breaks if the result is null. For each key it compares Convert.ToSingle of VariableData[key].DisplayValue with the stored float, and clears `flag` on any mismatch. If `flag` is still set after all entries, it sets SensitivityComboBoxIndex to that index and returns it. Otherwise it ends with index 0. The name `flag` hides that it is an "all entries match" check. Renaming it to `allMatch` makes the return condition read naturally. A similar rename of a generic `flag` probably happens in the user-table format code, where `afterDot` fits.

I keep this a pure rename. I am not changing the exact float comparison, which the existing comment explains, and I am not adding an early break on the first mismatch. Nothing else in this method changes, so existing tests only need to show that each table index and the fallback to 0 still come out the same.